The picture-upload test for a template admin saves its test JPEG into the system temp folder. The app's file dialog opens on the configured images folder, not there. The picture should sit where the dialog opens, in a small, isolated folder, so the test reliably finds and picks it.

Today the test calls NewDataFolder("webservices") and throws away the path it returns. It then writes the generated JPEG into IO.Path.GetTempPath(). The temp folder can hold many unrelated files. It is probably also not where the file dialog starts, since that start folder appears to come from the InitialImagesDir setting. Picking the picture there is fragile. The simpler fix is to keep the data folder path in a local dir, point My.MySettings.Default.InitialImagesDir at it, and save the JPEG inside it. The dialog then opens on a folder that holds only this picture.

Setting InitialImagesDir is a global change. It probably persists into later tests for as long as the settings object lives, so I still need to check whether other tests rely on its default or whether the Finally block should restore it. The test should still pin down that the uploaded picture is the chosen one and that the template text stays the same.